A looping or ping-pong mover that stands exactly on the endpoint it is heading for never moves again; it stays frozen there. It should turn back (PingPong) or wrap to the other marker (looping), just as it does when it overshoots.

Each frame, LoopMovement builds Translation from Distance.normalized, the speed and Time.deltaTime. It turns or wraps only when Translation.magnitude is strictly greater than Distance.magnitude. When the object sits on the point it is heading for, Distance is zero. Normalizing a zero vector probably gives zero in Unity, so Translation is zero too. Zero is not greater than zero, so the object never reverses and never wraps, and it stays stuck for good. This can happen when it starts at its target or lands on it exactly. Changing the comparison to greater-or-equal treats arrival like overshoot, with no special zero check. In the overshoot branch the leftover distance is then zero, so it simply starts the next leg.

A test should start a looping cart on the endpoint it is heading for and check that it wraps and then keeps moving. The expected position after a fixed number of frames should be derived from that. I'll also check that ping-pong with an exact landing does not skip a frame.